On the synchronisation screen, each application's import and export checkboxes ignore whether that application is selected for import or export. Every checkbox starts unchecked, even though applications are meant to start out selected. The checkboxes should reflect each application's import and export selection when the screen is built.

Right now the loop over the applications builds two ucAppli controls per application. One is tagged "IMPORT" and goes into StackPanelImport. The other is tagged "EXPORT" and goes into StackPanelExport. Each control's CheckBoxAppli gets the Checked and Unchecked handlers, but its IsChecked is never set from the model. The Application class holds SelectImport and SelectExport, which default to true in the constructor and also on deserialization. Because of that the display and the model disagree from the start.

I'll set CheckBoxAppli.IsChecked from app.SelectImport and app.SelectExport before I subscribe CheckBoxAppli_CheckedImport and CheckBoxAppli_CheckedExport. If I set it after subscribing, the Checked event would fire during construction. The handlers would then run, probably recomputing selections or counts before the panels are complete. Setting it first keeps initialisation from having side effects. The alternative is binding IsChecked to the model, but that would mean the control needs a DataContext it doesn't have here, so a direct assignment is the smaller step. A test should check that a freshly loaded application shows both boxes checked. It should also check that an application with SelectExport false shows only the import box checked, and that no handler runs during construction.